The print support code no longer builds against the rest of the core library. It still refers to the old bill object type, to KOT/BOT restobar modes and to Single/Double/Triple barcode label columns, while the surrounding code now uses a bill generation type and differently named mode and column values. Printing of bills, KOT/BOT drafts, KOT/BOT Crystal reports and barcode labels must compile again and behave exactly as before. Kitchen orders should still go to the kitchen command file and printer, bar orders to the bar ones, and 1-, 2- and 3-up labels should fill the same placeholders.

Right now this printing class loads a bill format assembly, calls GetCustomBillObj and holds the result in a BillMaster variable before asking it for GetProcessedBillFilePath. It does this in four places: two bill paths and two KOT/BOT paths. It then branches on RestobarMode.KOT and RestobarMode.BOT to choose the draft command file, the report title and the printer name. It also branches on BarcodeLabelColumn.Single, Double and Triple to decide which barcode placeholders to replace in a label template. These names no longer match what the rest of the library probably declares. GetCustomBillObj probably returns a BillGenarationProcess now, the restobar modes are probably Restaurant and Bar, and the label columns are probably Col1, Col2 and Col3. So this file is the part that fails to build.

The fix is a straight rename at each use site, keeping the logic as it is. The four local variables become BillGenarationProcess. The spelling of that name is unclear, but callers have to match the declared type, so I use it unchanged. I still need to confirm that GetProcessedBillFilePath exists on that type with the same copy-count parameter and the same meaning, because every bill and KOT path depends on it. I could use var instead of naming the type, but an explicit type makes any later change to the return type show up here. I could also add compatibility aliases for the old enum members, but that would leave two names for the same mode. That is worse in code that routes real print jobs.

The mode mapping is the part that needs care. KOT means the kitchen, so it becomes Restaurant, and BOT means the bar, so it becomes Bar. The two branches are not symmetric, and I have to keep them that way. The draft print path tests for the kitchen mode and sends every other mode to the BOT command file. The Crystal report path tests for the bar mode and treats every other mode as KOT, both for the "BOT"/"KOT" title and for choosing between PrinterSetting.HKCU.BOTPrinterName and KOTPrinterName. If the mode enum has other values besides these two, they keep landing on opposite sides in the two paths, exactly as they do today. The comments still talk about KOT and BOT, and that wording remains accurate for the routing.

For barcode labels the mapping goes by position: Single is Col1, Double is Col2, Triple is Col3. The one-column branch replaces {@BARCODE}. The two- and three-column branches start by replacing {@BARCODE_UP1}, and the rest of each branch stays untouched. If the column enum gained a value beyond Col3, no branch handles it. That is the same as today for any value outside the three cases, and it does not belong in this change.

Other callers in the project probably still pass the old mode and column names into these methods. I need to look at every call site, especially the POS and restobar screens, and confirm that none of them still uses BillMaster as the bill object type. The new printer settings class exposes KOTPrinterName and BOTPrinterName under the names this file already reads, so the printer lookup needs no change.

A test should check the routing and the substitution, not only that the code compiles. Restaurant should run the KOT draft command file, and Bar should run the BOT one. The Crystal report path should title Bar orders "BOT" and pick the BOT printer, and should title Restaurant orders "KOT" and pick the KOT printer. Col1 should fill {@BARCODE}, while Col2 and Col3 should fill {@BARCODE_UP1} and their further placeholders.